Agents that are linked to fewer than two speakers in the speaker-pair like-mindedness data currently end up with entries in the intra-agent like-mindedness dictionaries, even though they have no speaker pairs to measure. Only agents that actually have intra-agent pairs should get entries.

For each agent, the loop builds spsOfAgent as a deferred filter over SpeakerPairLikeMindedness.Keys for speakers whose LinkedAgents contain the agent. It then creates dicSpeakersIntra and iterates those speakers. An agent with zero or one such speaker has no pair to compare, but it probably still gets an empty or meaningless record in both intra-agent dictionaries. That misrepresents the agent and can skew any averages or counts that are taken over those dictionaries later.

The simplest fix is to check spsOfAgent.Count() < 2 right after the filter is defined and continue before any dictionary is created. The skip has to come before dicSpeakersIntra so that no partial entries are written. Count() evaluates the deferred sequence one more time, which costs little next to the re-evaluations already noted in the comment. A test should cover agents with zero, one and two linked speakers: the first two should be absent from both intra-agent dictionaries, and the third should be present.